The tutorial tests only cover a player who picks Male. Nothing checks that a player who picks Female can finish the tutorial's kicking stage. Her flicks should drive her own ball, score the three goals, and lead into the match against the bot, the same as for a male player.

The existing tutorial tests in TutorialTests start the host as a new player and go through the tutorial. They cover the Male path, but the Female choice has no coverage. The comment I want to write gives the concern: a female player has to kick her own ball and not the hidden male player's. If the game wired the kick to the wrong player object, her flicks would do nothing visible and the tutorial would stall. No current test would catch that.

I'll add a test that clears sReturningPlayer and starts GameHost with mDataPath. It waits up to 3000 for pInTutorial, taps "Female", and asserts UserData.pIsMale is false, so the choice really took effect. Then it taps BackgroundCollider and runs the same Kick helper four times. The final assertion is that the active tutorial becomes "TutorialvsBot" within 300. Reusing Kick keeps the flicks identical to the male case, so any failure points at the gender branch and not at different input. The file needs no other change.